The container probes are hard to read because their locals carry cryptic abbreviations. In the raw H.264/H.265 elementary-stream probe, `scl` and `hdr` both mean the length of the Annex B start code, and `raw` is the NAL header byte that the type is decoded from. The DHAV, TS and AVI probes have the same problem, and the IMKH probe repeats its header length as a bare 40. Please give these variables descriptive names so the parsing logic reads clearly. Probe behaviour and results must not change at all.

`RawEsProbe` has two places that work out how long the Annex B start code is. `LooksLikeStart` stores it in `scl` and accepts only a 4-byte `00 00 00 01` at the very start. It then checks the following byte against an SPS header (0x67/0x47/0x27) plus a known profile_idc for H.264, or against 0x40 0x01 for an H.265 VPS. In the `Probe` loop the same quantity is called `hdr`. There the 3-byte code is tested first, then the 4-byte one, and zero means garbage. `hdr` is added to `pos` everywhere the loop reaches past the start code: the `PlausibleNal` check, the `FindNextStart` search bound, the SPS slice given to `ParseH264Sps`/`ParseH265Sps`, and the three-byte `first` read used for the first-slice test. The byte just after the start code is kept in `raw`, and the NAL type comes from it, as `raw & 0x1F` for H.264 or `(raw >> 1) & 0x3F` for H.265.

The problem is only readability. Someone reading `hdr` will probably think it means the NAL header. That is wrong: it is the start-code prefix, and `raw` is the actual header byte. Two names for one concept in the same class, one of which suggests the wrong thing, make offset arithmetic like `bodyEnd - pos - hdr` harder to check than it should be. I'll call both `startCodeLength`, since each lives in its own method, and rename `raw` to `nalHeader`. Then `nalHeader & 0x1F` reads directly as the H.264 nal_unit_type extraction.

I'm deliberately keeping this a pure rename. Every expression stays the same apart from the identifier. I'm not going to touch the 3-byte-first ordering, the 4-byte-only rule in `LooksLikeStart`, the 256-byte SPS cap or the `first` byte tests, even though the code nearby might invite it. A rename needs to be reviewable on its own, and a change in how start codes are recognised would move probe results and deserves its own discussion. Pulling the start-code detection into a shared helper is tempting. But the two sites use different rules and length guards (6 bytes versus 4 or 5), so merging them would either change behaviour or need a parameter that hides the difference.

Some edge cases apply even to a rename. C# does not let a local in a nested scope shadow an enclosing local. So I need to confirm that nothing else in `Probe`'s scope is already called `startCodeLength` or `nalHeader`, and that the new names don't collide with `first`, `type` or `start`. The `startCodeLength` inside the loop is declared per iteration, just as `hdr` was, so its lifetime stays the same. I also have to catch every use. A missed `hdr` inside the long `ParseH264Sps` call would be a compile error, not a silent bug, which is reassuring.

The same sweep covers the sibling probes. In `DhavProbe`, `vf`/`kf`/`first_t`/`last_t` become `videoFrames`/`keyFrames`/`firstTime`/`lastTime`. In `TsProbe`, `psz`/`pkt`/`pkt0`/`fc` become `packetSize`/`packets`/`packet`/`frameCounter`. In `AviProbe`, `comp` becomes `fourCc`, and `consumed` is declared where it is first given its real value rather than being set to `offset` first. In `ImkhProbe`, the literal 40 in `LooksLikeStart` becomes `HeaderLength`, which the same expression already uses for the slice. Other probe files probably have similar abbreviations and are worth a look.

No new tests should be needed to justify the change: the existing probe tests must pass unchanged, and that is the real check. If coverage is thin, I'd add tests that pin down the behaviour these names describe. One feeds a stream starting with `00 00 01` and one starting with `00 00 00 01`, and checks that frame and keyframe counts match. Others check that `LooksLikeStart` rejects a 3-byte start code and accepts an H.264 SPS with profile 0x64 and an H.265 VPS header. Together these would catch any accidental change in offset arithmetic.